The validation library still carries the old "evlatra" prefix on its shared helpers in Misc: the add-error, numeric and blank-field checks, the date and time readers, the charset and error-writing entry points, their return types, and the nested max-error exception. The project has moved to the "pfd" prefix, so every caller and caller-facing name should use pfd_svchk_… and the matching exception name. Only the naming should change. Every record checker must keep reporting exactly the same error codes for the same input.

The checker eubp_dbos validates one fixed-layout record. It first checks the length against the record flags. A short record, below 413 bytes before version 4 or below 435 from version 4 on, stops the check at once through Misc.evlatra_svchk_add_error with code 1260. A mismatch against Misc.dv in the first four bytes returns code 1176. After that, the method steps field by field through ten-byte amounts. Some amounts must pass evlatra_svchk_is_num alone. Others may also be all blank, so they are accepted when either is_num or evlatra_svchk_is_empty holds. The method then checks a single closing digit, code 1258, and a three-byte trailing field that must be blank, code 1259. Its ThrowsAttribute names Misc$EvlatraMaxErrorException as a string.

The shared helpers in Misc are being renamed to the pfd_svchk_ prefix, and the exception becomes PfdMaxErrorException. Without the same rename here, every call in this method would point at names that no longer exist, and the file would not build. The ThrowsAttribute needs more care. It is a plain string, so the compiler will not flag it. If I leave it alone, it will quietly name an exception class that is gone. I have to change it by hand.

I could keep the old evlatra_ names as thin forwarders in Misc and leave this checker untouched. That would mean two names for every helper and a stale exception string, which defeats the point of a uniform prefix. The other checkers are being moved to the new names as well: DuaCheck's dua_dsko, the EEL ValidateRecordV6, and Misc's own internal calls such as pfd_svchk_get_verarbdate calling is_num, get_date and get_time. So a straight rename everywhere is the consistent choice.

The comment before the first amount check mentions evlatra_svchk_is_empty by name, so I update it too, or it would point readers at a missing function. I have to keep every condition exactly as it is. The 413 and 435 bounds, the immediate return on a length error, and the CompareBytes against Misc.dv stay the same. The pairing of is_num with is_empty on the optional amounts and the is_num-only check on the mandatory ones also stay. So do the one-byte check at offset 412 and the blank test on the trailing field, made either in the padded copy at offset 0 or in d at i. EUBP_ADD_ERROR is called throughout. It probably wraps the add-error helper, so it needs a look to make sure it follows the new name as well.

Beyond this file, Misc itself has to change, including the Return_ types used as parameters, such as Return_pfd_svchk_ds_ncsz and Return_pfd_svchk_get_verarbdate. So do all the other checkers and any external caller of the public entry points, such as the charset and write_error methods. After that, a search for "evlatra" across the project, string literals included, should come back empty.

Tests should pin down that behaviour is unchanged. Given records should produce the same error codes as before: 1260 for a record that is too short, 1176 for a bad identifier, 1183 for a mixed digit-and-blank optional amount, and 1259 for a non-blank trailing field. A test should also confirm that the exception named in each ThrowsAttribute resolves to a class Misc actually declares. That way a stale string cannot slip through a later rename.